The apply-invoice list screen misbehaves in several cases. If there are no outpatient applications, the list is never refreshed: stale rows stay and inpatient applications are not shown at all. A row whose invoice count cannot be computed loses a column. Its type label then lands in the count column, and selecting that row can crash. Invoice numbers whose first character is not a digit are handled as if they were all digits and then fail to parse. The list should always reflect current data with aligned columns, and selecting any row should be safe.

Both loading routines, the initial one and the filtered one that passes `num1`, first ask `m_objManage.m_lngGetApplyInvoice` for the "mz" rows. They return at once if the table is null or has zero rows. That return comes before `m_lstApplyInvoiceMan.Items.Clear()`, so an empty outpatient result leaves the previous contents on screen. It also skips the inpatient half of the routine, which follows, so inpatient applications never appear. A missing outpatient result is not a reason to abandon the whole refresh. I want a null or empty table to fall through as "no outpatient rows". The simplest way is to swap a null table for an empty `DataTable`. The loop over its rows then does nothing, and the clear and the inpatient section still run.

For each row the count column is computed inside a try block that calls `item.SubItems.Add(num.ToString())`. The catch block is empty. When the computation throws, the row gets one sub-item fewer. The type label, such as "门诊--收费发票" or the inpatient ones, shifts left into the count column. The selection handler reads `SubItems[6]` for the type and then fails with an index error. I will add an empty sub-item in each of the four catch blocks, so every row has the same number of columns whether or not the count is known.

As a second guard, the selection handler will read `SubItems[6]` only when the count is greater than 6, and fall back to an empty string otherwise. The `type == ...` comparisons that follow then match nothing, which seems better than throwing. The existing comments about label text must stay true: `m_lngModifyT_opr_opinvoiceman` maps label text back to combo indices, so I won't touch the label strings.

The count failures come partly from the number-splitting code. `p1` and `p2` are the positions used to cut the numeric part from the two invoice-number texts. The existing comment says `p1` is 0 both for all-digit text and for text whose only non-digit is its first character. In both cases the code takes the whole string, which in the second case then fails to parse. I will take the whole string only when `p1` is 0 and the first character, `t1ch[0]`, is a digit, and apply the same test to `t2ch[0]` for `p2`. The character test `> '/'` and `< ':'` is exactly '0' through '9'. Text starting with a non-digit then falls to the existing else branch. I should check that this branch handles a leading non-digit correctly and does not throw on its own. Even if it does throw, the new catch blocks keep the columns aligned.

I am deliberately not trying to replace the try/catch with a stricter parse. Throwing still marks a bad row well enough, and the empty cell tells the user the count could not be worked out. I will also rewrite the comment on `p1` to match the new condition, so it no longer describes the parse failure as expected behaviour.

Tests should cover these cases:
- An empty and a null "mz" result, with inpatient rows present. The list is cleared and the inpatient rows are shown.
- A row whose count cannot be computed. It still has the type label in column 6, and selecting it does not throw.
- An invoice number that starts with a single non-digit, such as a one-letter prefix before digits. It no longer goes through the whole-string path.
- Plain all-digit numbers. They still produce the same count as before.